The group connector control keeps stale visuals when it is reused. Its bracket panel and margin stay as they were when its sentence item changes, becomes null, or has a shallow root. Brackets and margins should always match the current item only.

Right now the update handler returns early when the control is null, and it does the same when the item or root is null. It also returns early when root.Depth is 1 or less. None of these paths touch m_panel or the margin. So whatever was drawn for the previous item stays on screen, and the comment even says the margin "stays as it was." When the control is reused for a flat or empty item, it still shows old brackets and indentation. Probably, if the drawing code adds children further down, a fresh draw also stacks them on top of the old ones.

My fix is to reset at the top of the handler, right after the null check on the control. I clear m_panel.Children and call ClearValue(MarginProperty), so every later early return leaves a clean control. I use ClearValue instead of setting the margin to zero so that any style or default value shows through again. The comment then needs to change to "stays cleared." A test should switch the control from a deep item to a null or depth-1 item and check that the panel has no children and the margin is not set locally. Drawing the same item twice should give no duplicate children.